Several chart-rendering problems need fixing. An axis whose title is visible reserves space for the title, but it is not recognised as having one, so title-dependent layout misbehaves. The minor grid can hang or draw garbage when its step resolves to zero or a negative pixel distance, for example on a heavily zoomed-out plot. It also leaks a pen on early exits. On 3D walls the bottom face is shaded with the right-side colour, so it looks wrong. Grids should draw safely, and each wall face should get its proper shade.

In the axis measuring code, when TitleStyle.Visible is true, the title's measured height plus 4 is added to titleWidth, but hasTitle is never set there. Later logic that depends on hasTitle probably treats the axis as untitled even though space was reserved. I set hasTitle = true inside that same branch, so the flag and the reserved width stay consistent.

In the minor grid drawing, a pen p is created before the loop. The early return for Percent scale with step at or above 100 exits without disposing it, so I dispose it there. More importantly, once gsetp is converted to a screen distance through World2Screen, it can come out as 0 or negative. For vertical lines it is a signed X difference. For horizontal lines it is an absolute Y difference, which can still be 0 after rounding to integer Points. Stepping pos by a non-positive value would never reach the viewport end, so I return early with the pen disposed when gsetp <= 0 after conversion, in both the vertical and horizontal branches. I put the check after conversion rather than only on the raw StepScale, because it is the pixel step that drives the loop. I'm guarding rather than clamping to 1 pixel, since a 1-pixel grid would just fill the area.

In the wall painting code, both places that fill the bottom face call GetSideColor with WallSide.Right. This looks like a copy-paste slip, so I change both to WallSide.Bottom. Tests should check that a tiny step on a wide world range returns without looping, that a titled axis reports hasTitle, and that the bottom-wall colour matches GetSideColor for Bottom.